Aliases whose field type is a concrete collection, such as a List or an array, are not treated as collections in the syncer autocomplete. They miss the collection suffix on their path, so their suggestions come out wrong. Any type that implements ICollection should get the same handling that ICollection itself gets.

When an alias field is not a datastore alias, the code adds an extra suffix to the path for collection aliases, then calls SyncerAutocomplete.Alias. Today the check is an exact comparison: soAliasField.type == typeof(System.Collections.ICollection). Only a field declared as the bare non-generic interface passes. A field typed as List<T>, an array, or a Dictionary implements ICollection but fails the test, so it gets an empty suffix and is handled like a plain object. I want to switch to typeof(ICollection).IsAssignableFrom(soAliasField.type). That keeps the bare-interface case working and also covers every implementing type.

The suffix still comes from lorvibex.pvt.master_raw.gk.hl.eB(). Its meaning is unclear, and I don't touch it. One edge case needs care. A type that implements only the generic ICollection<T>, and not the non-generic interface, still won't match, and I should look at whether any alias types fall into that gap. Strings are not ICollection, so they are unaffected. A test should check that a List<int> alias, an array alias, and a bare ICollection alias all get the suffix, and that a scalar alias does not.